Exporting a user's credentials produces XML that does not parse whenever a user name, application name, application instance name, credential name or credential value contains a character that has meaning in XML. A quote, "<" or "&" in any of these breaks the document. The export should always be well-formed XML, and every name and value should read back exactly as it was stored. That matters because the export is meant to be loaded by other tools. A stored value such as a<b"c must come back unchanged.

The export method builds its XML by string concatenation into xmlstream. It wraps iUsers[i], apps[j] and instances[k] in name="..." attributes. It puts each credential's name in an attribute and its value as the element text. None of these pieces is escaped, and a comment in the code already admits this. So a double quote ends the attribute early, and "<" or "&" produce markup or entity references that a parser rejects. The fix is to escape every piece of user-supplied text at the point where it is appended.

I'll add a small private static helper. It replaces "&" first, so the entities added later are not escaped twice, then "<", ">", double quote and apostrophe. Escaping all five works for both attribute values and element text, so one helper covers every case. It returns null unchanged, to keep the current behaviour of a null concatenating as an empty string rather than throwing. I considered switching to XmlWriter or XDocument, which would escape for me. That would mean rewriting the whole builder, including the specialData/special flags that decide when to open User and Application elements. The targeted escape keeps the existing structure and output order. The stale comment gets updated to match.

The unescaped iUsers[i], apps[j] and instances[k] still go to getUserCredentialsBySSOUsername and the defaultinstance comparison, because those are lookups, not output. The closing tags are constant strings and need no change. For a test, I'll store a credential whose value is a<b"c for a fresh user through setUserCredentials. Then I'll export that user, load the result with XmlDocument.LoadXml, and assert that the Credential node's InnerText equals the original string. That pins down both well-formedness and a lossless round trip.